The per-channel server backup task file has no test coverage. A backed-up task records the server address, test ID, start time, target channel and the list of channels it was moved from. If that file does not load back exactly, resuming a test after a restart silently breaks. I want a test that proves a saved backup loads back with every field intact. The test must also prove that a file whose header marks it as some other kind of file is rejected.

XmlChlTestBackupInfo already has Save and LoadFile. The fixture holds similar flat-file tests. This object has no test, so a change to its element names or numeric types could break it unnoticed. I am only adding a test. I write a temp file under a GUID name and fill every kind of field: SvrIP, TestID, StartTime, the nested Chl (DevID, UnitID, ChlID) and one ListMoveFromChl entry. That entry is a tuple of IP, DownloadChlBase and a uint, and I give it distinct values so a mixed-up field shows as a mismatch. Then I load into a fresh instance.

The typing matters. Assert.Equal over object arrays compares boxed values, so I must state each expected type exactly. From the assertion forms, DevID is probably ushort, UnitID byte, ChlID int and TestID uint. I still need to check the real property types, or the test fails for the wrong reason. I assert the list holds a single entry before I index it. For the rejection case I rewrite the file, replacing the "Server Backup Info File" marker text with something else, and expect LoadFile to return false. That fixes the marker check as part of the format. Whether that text is the element the loader actually checks still needs a look.